When a spell has no valid targets, the character-select panel in the battle menu is left out. Switching forward through the menu should then skip that missing panel, not crash or act on a stale panel. The menu must stay usable for such spells.

The switch method walks forward from activeComponent through pos. For each index it re-raises the highlighted entry and sets Active to true. Elsewhere, menuComponents[2] is assigned characterSelectComponent only when a condition holds. I am making the other branch set that slot to null, so a stale panel left over from an earlier spell can't be reused. Once that happens, the forward loop would dereference a null entry. So inside the loop I skip null slots and keep going to pos. I prefer this to shrinking the array or clamping pos, because the indices keep their fixed meaning.

Edge cases: pos itself could be the null slot. The later re-initialisation and locking of pos probably need a look too. The code that deactivates panels after pos may also touch null entries and should be checked. A test should switch forward across an empty slot 2 and confirm that slots 0, 1 and 3 end up active with their highlights raised, and that nothing throws.